In the cross-site lookup picker, two things go wrong. First, an item whose displayed fields are all empty stops the list from loading, so every item after it silently disappears. Second, a view with no Where filter produces a broken query when a parent filter is applied. The fix should list every item and build valid queries in both cases.

When the list items are built, I take the first non-null shown value with `fvalues.First()` and use it for the `data-orig` attribute. If an item has all of its shown fields null, `First` throws. The comment says the exception is caught and logged and the loop ends, so the user gets only the items gathered before that one. I'll switch to `FirstOrDefault()` so the item still gets added with a null `data-orig`. `Attributes.Add` should probably accept a null value, but that needs a check. The text stays the joined values, which will be an empty string for such an item.

In the same-type parent filtering, I always wrap `parentWhere` and `viewWhere` in `<Where><And>…</And></Where>`. When the view has no Where, `viewWhere` is empty and the And ends up with a single child, which CAML rejects. I'll branch on `string.IsNullOrEmpty(viewWhere)` and emit just the parent filter in that case. The OrderBy handling stays as it is. Tests should cover an item whose shown fields are all null, with later items still listed, and a view with no Where producing a query with no And.